In the pinning tab, pressing "Up" before any folder is shown throws instead of doing nothing. This happens, for example, while pinning is unavailable because Optane is disabled. The command should quietly do nothing in that state so the tab stays usable.

The ParentFolderCommand handler assigns CurrentDirectoryItem.Parent back to CurrentDirectoryItem. At the root, Parent is null, and the comment says the setter ignores a null assignment, so that case is already covered. But when no folder has been shown yet, CurrentDirectoryItem is probably null itself, for instance when the status is Disabled at construction. Then dereferencing .Parent throws a NullReferenceException. A null-conditional access gives null in that case as well. The setter already ignores null, so both situations end up the same way and I don't need a separate guard or to disable the command. I'll update the comment to mention both cases.

A test should set the status to Disabled, build the view model, run ParentFolderCommand, and check that CurrentFolder stays an empty string. It should then enable the status and check that CurrentFolder shows the volume path in upper case, as before.